The chart handle code in this class reads worse than it needs to. The repeat interval for handle hints is a bare 5 inside the update logic, while the first-hint interval already lives in a named class-level value. There are also int-to-float casts the compiler does implicitly, and a three-step walk through temporaries to read the plant collider's top. I want this tidied so the hint timings sit together and the intent is easy to read. Behaviour must not change: same screen limits, same 10-second and 5-second hint timing, same auto-hide offset, same division rotations.

In the update path, the handle hint interval is picked with a ternary. When `_isHandleHinting` is false it uses `ChartOpener._firstHandleHintInterval`. Otherwise it uses a literal `5f`. The comment above it says the first hint comes after 10 seconds idle and then every 5 seconds. So one of the two values has a name and the other is a magic number buried in the logic. I want both branches to read from class-level statics, so that whoever tunes the timing finds both values in one place. That means using the static for following hints. I still need to confirm it is declared next to `_firstHandleHintInterval` and holds 5, because only that keeps the timing the same. Putting the literal in an inspector field instead would invite per-instance drift, and the first interval is not done that way either.

While I'm here, I'll drop the noise. The `(float)Screen.height` cast in the `ScreenToWorldPoint` call for `_topOfScreen` does nothing, because the int converts implicitly when the `Vector3` is built. The same is true of the `(float)i` passed to `chartAngleDivision.Evaluate` in the division loop. The plant auto-hide branch copies the collider's `bounds` into a local, then copies `max` into another, then reads `y`. `Bounds` and `Vector3` are structs, so reading `currentPlant.collider.bounds.max.y` in one expression gives the same value without the temporaries. The null check on `currentPlant` stays in front of it.

None of this should change behaviour. The `_bottomOfScreen` calculation is left alone. The `hideOffset > 0f` test, the `Time.time - _lastHandleHintTime` comparison and the `clampedAngle` rotation all keep the same inputs. The one real risk is the constant's value: if it is not exactly 5, the repeat hint cadence changes without anyone noticing. I also want to check that nothing else in the class still uses a literal for this interval.

A test, or at least a manual check, should pin down three things. After the first hint fires, the next ones come every 5 seconds, and touching the handle resets to the longer first delay. The handle starts hiding at the same plant height as before. The chart divisions rotate to the same angles for a given drag.